The copy routine that builds a new D03TS-595 declaration from an earlier one (SaoChep) is very hard to follow. Its filters and per-item updates live in small helper classes with meaningless names, so nobody can see at a glance which household members or grid rows are picked or what is changed on them. I want the routine to read plainly, with every condition visible where it is used. Copying must behave exactly as today in both keep and replace modes: the same rows and members copied, the same IDs reset, and the same keys remapped.

SaoChep now starts by creating a closure object `no` and storing `IdRef` in it. For each template row it creates an `np` holding the section's `D03TS595Enum`, and for each copied source row an `nq` holding that row. Every filter and every ForEach action is a delegate bound to one of their methods (`ftn`, `fto`, `fts`, `ftp`/`ftt`, `ftu`, `ftv`/`ftw`, `ftx`/`fty`), and some are cached in fields with a null check first. The method body never says what any predicate compares. That is the whole problem: the logic is correct but unreadable, and each change means a trip to the helper classes.

From the surrounding code and comments I can tell what each delegate does. The two member actions set `ID` to 0 and point `IdRef` at the target declaration. The saved-row filters pick rows whose `STT` equals the section's enum value. The DataRow filters compare the STT column, found through `_mapName.NameProperty(x => x.STT)`, with the same value. The member filter matches `Id_TK01` against the source row's `ID_TK01`. Before relying on this I still want to check the helper bodies against these meanings, so the rewrite keeps the same behaviour.

I am replacing all of them with ordinary C# lambdas and locals. `IdRef` is already a parameter and can be captured directly. The section enum becomes a local `dsTsEnum`, and the source row is just the foreach variable `source`. I could keep the helper classes and only rename their members, but that still hides the predicates in another place. Lambdas put each condition right beside the query that uses it. The delegate caching buys nothing here, because each query runs only a few times per section, so I am dropping it too.

Closure capture is worth a careful look. Every query that captures `dsTsEnum` or `source` is consumed at once through `ToList`, `Any` or `CopyToDataTable` inside the same iteration, and C# gives each foreach iteration its own variable anyway, so no lambda can see a later value. The member filter reads `source.ID_TK01` after `source.ID` has been set to 0 and before the new key has been written into the DataRow. It does not read the row's new key, so members still match on the source's original key, as the `nq` version did. `STT` on the saved rows is nullable (the code calls `STT.Value`), and the DataRow column is read as `int?`. Comparing either with `(int)dsTsEnum` is a lifted comparison, so a null STT simply does not match. The obscured key-column lookup used for the zero key and for `IdDelete` stays untouched.

Once SaoChep no longer uses them, the `no`, `np` and `nq` types are probably dead. I need to look through the rest of the class for other uses before deleting them. The companion files move in the same direction, using plainer names such as `_event`, `_mapName.NameProperty` and `DangNhap.TenTaiKhoan`, so this fits the wider cleanup.

A test should copy a declaration that has editable sections and linked members, in both keep and replace modes. It should check four things: copied rows have ID 0, a zero key column and a fresh `ID_TK01` that is not already in `listkey`; the members that belonged to each source row now carry that new key, ID 0 and the target `IdRef`; in keep mode the existing section rows are re-added after the copied ones; and in replace mode every existing key above 0 ends up in `IdDelete`.